The compilation code no longer builds: the short `Project.` qualifier on project option types now resolves to the wrong thing or is ambiguous, so `PreCompilerPluginsInput` and its neighbours fail to compile. These references need to point clearly at the project data options type again so the build passes.

Today `PreCompilerPluginsInput` names its constructor parameter and its `ProjectOptions` property with the short form `Project.ProjectOptions`. That only works while `Project`, seen from this file's namespace, reaches the type that holds the options. There are probably now other `Project` namespaces in play, such as `SignalCreator.Project`, so the short form no longer reaches the intended type. The same breakage hits `HierarchyPath`, `ProjectClassGenOptions`, `XNetsGenOptions` and `DifferentialPairSuffix` elsewhere.

I'll write out the longer path, `Data.Project.Project.ProjectOptions`, rather than add a using alias in each file. It reads the same everywhere, and it does not depend on which imports a given file pulls in. The parameter and the property must both change so their types still match. The callers pass `CompiledData.ProjectOptions`, which needs a look to confirm it is the same type. A clean build is the main check, plus a quick test that the options passed in come back unchanged from the property.